The database names "USER" and "PELMETRA" are typed as raw strings throughout the controllers: in schema lookups, in query parameters, and in the switch that maps a name to a schema prefix. A typo in any one copy fails only at runtime, usually as a NotFound. Each name should be defined in one place and referenced everywhere.

In the manufacturers controller, the action calls GetSchema("USER") and GetSchema("PELMETRA"). It then passes the same literals again as the first element of each parameter array to query.RetrieveData, pairing each with its schema prefix. The base switches dispatch on those same strings and return an empty string or "MY_SHR." for USER and "PELMETRA_SHR." for PELMETRA, and throw NotFound for any other value. A misspelling compiles cleanly, and the switch would then quietly route that database to the default.

I will reference DatabaseConfig.UserDB and DatabaseConfig.PelmetraDB instead. They have to be compile-time constants, not static readonly fields, because they serve as case labels. Keeping their values "USER" and "PELMETRA" means the strings reaching the queries stay the same. The series, facility, facility audit, facility info and equipment controllers change the same way. A test should check that both databases still resolve to their prefixes and that an unknown name still returns NotFound.